`CompiledPattern.IsMatch` works out the position of the first fixed (non-wildcard) byte again on every call, even though the pattern never changes after it is built. Since matching runs often over many buffers, that work should be done once when the pattern is compiled, with matching results unchanged.

Right now `IsMatch` starts with `Array.IndexOf(_any, false)` to find the first non-wildcard position. It then uses that position to jump ahead with a span `IndexOf` on `_bytes[first]` before checking the full pattern. `_any` is filled in the constructor and stays read-only afterward, so this lookup gives the same answer every time. Doing it per call is wasted work, and it matters most when the same compiled pattern is run against many inputs. I'll store the index in a readonly `_first` field, set at the end of the constructor once `_any` is filled, and have `IsMatch` read that field instead.

The edge case is a pattern made only of `??`. There the index is -1, and the `_first >= 0` guard still skips the fast jump, so behaviour stays the same. Tests should cover that case, a pattern that starts with wildcards, and a no-match input, and confirm the results are unchanged.